The daily-quest test that waits for FarmFan's dornenor.emote.HasQuest idle emote fails now and then with "no quest emote after 20 talks". The emote is random, so the test is flaky. It should tolerate longer unlucky streaks so it stops failing on chance alone.

The test loops over talks with the villager. Each time it pauses past DialogueFinishDelay, checks that the quest is still on its "line:waiting" line, then clicks Alt to end the talk so FarmFan goes idle. It stops once the emote has been seen. The comment says IdleNpcScript plays the HasQuest emote one time in five on idle. With the loop capped at 20 talks, each talk has a four-in-five chance of no emote, so a run of 20 misses is rare but real. That gives a flaky failure with nothing actually broken.

I'll raise the cap to 40 and make the assert message match. That squares the already small miss chance while still catching an emote that never fires. Making the emote deterministic for tests would mean touching IdleNpcScript, which is more than a test fix should need. I'll also extend the comment so the reason for the larger bound stays with the code.